The PendingAccess class is written in an older style than its sibling data objects. Its constructors fully qualify the context type as OBVATO.Core.Context, and the file imports OBVATO.Core.Utilities, which it probably does not use. Bring it in line so the data object classes read consistently.

PendingAccess has three constructors: a default, one taking an internalId, and one taking a JCAttributeCollection. Each spells its optional context parameter as OBVATO.Core.Context. The newer classes in the same namespace (StatutoryHolidaysItem, Division, ActivityCode, MinuteBookVolume, and the PendingAccessCreator that builds this class) all write plain Context. Inside the OBVATO.Core.DataObjects namespace, the name Context probably resolves through the enclosing OBVATO.Core namespace, so the short name means the same type. I'm changing only how it is spelled. The constructor chaining stays the same: the default constructor delegates to this(0, context), and the other two call base.

I'm also dropping the OBVATO.Core.Utilities using. I need to confirm nothing else in the file depends on it. If something imported from there is named Context, or the import is what made the short name resolve, the build will show it. The existing PendingAccess tests and a clean compile are enough. A useful check is that PendingAccessCreator still constructs a PendingAccess from both an id and attributes.